After more than 25 moves a fight always ends as a draw, even when the move that crosses that limit knocks out the enemy or the player. A decisive last move should end the fight with its real result, such as the win reward, not a draw message.

Right now the draw check only looks at pocetPohybu > 25. It probably runs in the same pass as the normal win and loss handling. So when the enemy's HP reaches zero on that move, the player can end up with the draw message "Remiza, nikdo nevyhral, nikdo neprohral", probably on top of the win message. The draw is only meant for a fight that nobody has won. I am guarding the draw branch with pHp > 0 && eHp > 0 rather than moving the counter check elsewhere or reordering the branches. That keeps the 25-move limit and the reset of pocetPohybu at fight start as they are, and it covers the case where the player is knocked out on that move too. I am also updating the doc comment on pocetPohybu.

The test helper Answer currently stops after the first message box. It needs to collect every box the action opens, so that a stray second message shows up as a failure. The draw test should run two fights on one game, each with 25 blocks followed by a 26th move. In the first, both sides are still standing and the result is a draw with coins at 100. In the second, enemyHP is set to 0 after the 25 blocks, just before the 26th move. The result must be only "Vyhral si! Dostal si 60 coinu! :)" with coins at 160, and in both fights fightPanel is hidden and fightPicBox is shown.